The alarm-parsing code that builds the current and database alarm lists uses locals called alarmList1, alarmList2, alarmCollection1 and alarmCollection2. The numbered names say nothing about which block belongs to the live alarm string and which to the stored one. They also hide the difference between the split into records and the split into fields. The two blocks sit next to each other and look almost the same, so it is easy to cross-wire them when reading or editing. Please give these locals clear, descriptive names. Parsing and output must not change.

This method parses two strings the same way. Unless currentAlarmString is "NONE" (the guard appears for dbAlarmString, and the current block probably has a matching one), it is split on RS (U+001E) into records. Empty records are skipped, and each remaining record is split on US (U+001F) into fields. Fields 0, 1 and 2 become AlarmCode, AlarmDescription and AlarmType on an AlarmStatusEvent. The current block sets StatusAction = 1 and adds to currentAlarms. The db block sets StatusAction = 0 and adds to dbAlarms. The only difference a reader has to notice is the source, the target list and the StatusAction. Names like alarmList1 and alarmCollection2 make that harder, because "List" and "Collection" don't show that one array holds records and the other holds fields.

I'll rename them to currentAlarmRecords / currentAlarmFields and dbAlarmRecords / dbAlarmFields. That matches the RS/US wording in the existing comment and ties each array to its source string and target list. I could pull both blocks into a shared helper that takes the string and the StatusAction, since the code plainly invites it. But that changes the method's structure, and the task asks only for clearer names, so I'll leave that for later. I also won't touch the loop variable alarm, the .Where filter, or the field indexing. The comment already warns that a record with fewer than three fields throws when indexed. That behaviour is out of scope here and stays exactly as it is.

These are locals inside their own if blocks, so nothing outside the method needs updating. I only need to catch every use inside each block, which means the Split call, the foreach source and the three indexers. Behaviour should be identical. A test that feeds multi-record strings with an empty trailing record through both paths should pin down the same codes, descriptions, types and StatusAction values as before.